In the multi-leaf damper filter, updating the pressure drop range can throw an exception when no products are selected. This happens through paths such as id 150 or a linkage change. With nothing selected, the existing range should simply stay as it is, the same way the inflow velocity range already behaves.

In the MultiLeafDamper case, the range update computes rangeMax by calling Max over SharedPropertyProvider.SelectedProductInstances, with CalculatorLouvreDamper.PressureDropMax as the selector. Max throws on an empty sequence. The current comment assumes this code is reached only after OnSelectedProductIdsChanged has confirmed that products exist. The same comment also names id 150 and linkage changes as entry points, and on those paths nothing guarantees a non-empty selection. The collection could also be null, which would make Max throw as well.

I'll return early when the collection is null or empty, so the previous range stays in place. This matches how the task says the inflow velocity range behaves. I prefer that over putting a fallback value into rangeMax, because any default would be made up and would change the user's filter without reason. A test should trigger the update with an empty or null selection and check that no exception is thrown and the range stays the same. A second test should check that a non-empty selection still takes the maximum PressureDropMax.